The ROM post-fix step walks the frame, image, animation, attack and actor banks with hard-coded record sizes: 16, 10, 14, 88 and 180. It also turns stored animation and frame indices into byte offsets by multiplying by 16. These numbers silently duplicate the layout of the serialized structures. If any of those structures gains or loses a field, the loop counts and pointer fix-ups go wrong without any warning, and the built ROM is corrupted. I want every stride and size here to come from the structure it describes, so the code cannot drift from the data layout.

PostFixROM patches pointers in the assembled ROM after the banks are laid out. It steps through frameBank in 16-byte records as Scorpion_AnimationFrame and adds imageBank.VirtualOffset to ImageData. It walks the image bank as a 10-byte Scorpion_ImageData_MD header, each followed by SubframeCount 14-byte subframes. It steps animationBank in 16-byte Scorpion_Animation records and turns FirstFrame and LoopFrame from indices into addresses by multiplying by 16. It steps attackBank in 88-byte records, and actorBank in 180-byte records starting at index 1. For both attacks and actors, any anim slot greater than zero becomes index times 16 plus animationBank.VirtualOffset.

The problem is that these literals carry no meaning of their own. Two separate 16s appear: one is the size of an animation frame, the other the size of an animation. They happen to be equal today, but nothing ties them together. If either struct changes, a blind search-and-replace would fix the wrong one. The same literals are scattered across the other compilers as well: 28 for sounds, 44 for Amiga image data, 14 for sprite info, 88 for attacks, 788 for the interface, and 18 for the cartridge bank header. The sprite info's 14 collides numerically with the MD subframe's 14.

I'll have each serialized type expose a static SizeOf and use it everywhere a record size is meant. Frame-bank strides and the FirstFrame/LoopFrame scaling use Scorpion_AnimationFrame.SizeOf. Animation-bank strides and every anim-slot scaling in attacks and actors use Scorpion_Animation.SizeOf. The image loop uses Scorpion_ImageData_MD.SizeOf and Scorpion_ImageData_Subframe_MD.SizeOf. The attack and actor loops use Scorpion_AttackData.SizeOf and Scorpion_ActorData.SizeOf. I could compute sizes with Marshal.SizeOf, but these structs serialize through their own ToByteArray and GetBytes paths with Blitz wrapper types. The managed layout probably doesn't equal the on-disk size, so an explicit constant on each type is the honest source.

The key correctness point is choosing the right type for each multiplication. The anim indices stored in attacks and actors point into the animation bank, so they must scale by the animation size, not the frame size. FirstFrame and LoopFrame point into the frame bank, so they scale by the frame size. Behaviour should not change at all as long as each SizeOf equals the old literal. Other details stay as they are: the actor loop still starts at 1, anim slots at zero stay untouched as null, and the inner attack loops still run over 9 entries.

The same treatment has to reach the other compilers. The sound bank count and position use Scorpion_Project_Sound.SizeOf, and so does the null sound entry. The Amiga path uses the SizeOf of image data, sprite info, attack data and interface, including the attack count it writes into the output. The cartridge header offset uses CaldaZa.Scorpion_CartridgeBank.SizeOf both when computing eofOffset and when serializing each bank entry. Each type needs its constant defined to match its current serialized length.

A good test serializes a default instance of each struct with the project's own serializer and asserts the byte length equals its SizeOf. That catches future drift at the source. Beyond that, building a known project before and after and comparing the ROM bytes should show no difference.